The document manager still refers to the calculation types and document types by their old names. The two calculation modes are called "ministerial" and "simplified", and user documents are tagged as "IMPIANTO". The enumerations have been renamed, so these references no longer match. The calculation types are now named after what they actually do: verification only, or verification plus protection. User documents now use a generic document type. The load path should use the new names and behave exactly as before, so that the project builds and stays consistent with the rest of the renamed code.

When a document loads, the manager sets or adjusts `Documento.TipoCalcolo`. A new document gets the ministerial type in the full edition and the simplified type otherwise. An existing simplified file opened in the full edition is upgraded after `WinMsg.MsgAlert(ResErrorMessages.ConversioneFileVR, ...)`. In the non-full edition, a ministerial file goes to `FrmAcquistaModulo` instead. After that, only documents whose `TipoDocumento` is `IMPIANTO` are added to the recent file and recent folder lists. The enumerations these branches compare against now have different member names: `TipiCalcolo.Ministeriale` becomes `VERIFICA_PROTEZIONE`, `Semplificato` becomes `SOLO_VERIFICA`, and the user-document member of `TipiDocumento` becomes `Documento`. The old references no longer compile. Elsewhere in the project the same cleanup is renaming the tree icon indexes to names such as `R1_OK` and `F_NO`.

This is a mechanical rename, so I map each old member one-to-one onto its new counterpart and keep every condition and assignment as it is. I am not adding compatibility aliases on the enums. Other call sites are being renamed alongside this one, and aliases would leave two names for the same value. I rewrite the recent-files comment so that it says "user documents" rather than naming the old member. The older comments in the edition branches still say "simplified" and "ministerial". They still describe the behaviour correctly, so I leave them. I also need `using Applicazione.Worker.Core`, probably because a type referenced in this file now resolves from that namespace. I still need to check which type that is.

The risk to watch is persisted data. If `TipoCalcolo` or `TipoDocumento` is serialized by name rather than by numeric value, existing files would stop loading after the rename. That needs a look in the serializer. A test should load a saved simplified file and a saved ministerial file in each edition and check that the resulting `TipoCalcolo` values match the old behaviour. It should also confirm that only user documents, not templates, reach `RecentFilesManager` and `RecentFoldersManager`.